The menu screens place their entries too low and leave a gap between each one, so the list looks loose and the title sits far from it. I want a tighter menu that starts higher with entries stacked directly under each other. The tests that click menu entries must still hit the intended entries.

Right now the menu screen's Update lays entries out starting at y = 250 and advances by each entry's DrawRectangleSize.Y plus 20. The title is drawn at y = 120. I'll start the entries at 175, drop the extra 20 so entries sit edge to edge, and move the title up to 80. Every test that drives the menu with the real mouse breaks, because it uses fixed window points. In this main-menu test, the hover at (400, 307) that waits for selectedEntry to become 1 moves to (400, 212). The click at (400, 352) that should open UserSettingsScreen moves to (400, 237).

I could read each entry's DrawRectangle through reflection instead of using literal points. But fixed coordinates also check where an entry actually appears on screen, so I'll recompute them. I'll aim at the middle of each entry, not its edge, now that there is no gap between entries. The host-from-menu click (307 to 212) and the exit click (397 to 262) in other tests need the same update.